Closing a pop-up whose out-transition is set to "clash" plays a short fade to transparent before the window goes away, and buttons are blocked while it runs. We want clash windows to close immediately, exactly like windows with no out-transition. Only custom out-transitions should animate on close.

In the hide coroutine, the switch on _transitionOut does nothing for none. For clash, it adds a button block labelled "Hide animation start" and then yields on a 0.1-second DOFade of _rootCg down to 0. The custom case adds a block that is never removed, because the window is destroyed or disabled right afterwards. Clash is the odd one out: it is the only built-in type that animates on the way out. The fix is to have clash fall through to the none case so both simply break. I am not keeping a shorter fade or a flag. Those add code for behaviour we don't want.

With the fade gone, there is no window of time to protect, so the clash case no longer needs its button block. The class summary has to change too, because it currently says Hide fades the window out. It should say that only a custom transition animates out. Whatever runs after the switch probably still finishes the close. A test should check that hiding a clash window completes without waiting on a fade. It should also check that the clash case adds no button block, and that custom still blocks and animates.